In the generated player rig, the first-person camera and its zoom points hang straight off the body, so when the player turns the head to look up or down, the view stays put and the bow does not aim where the player is looking. The camera, its start and zoom points, and the bow's aim should follow the head. The neck hit box is also too small and too low; it should be larger while still starting just above the body box.

Right now the rig builder puts HeadLook on the body at a height of 0.3. It parents CamStartPoint at (0,0,-4), CamZoomPoint at (0.5,0.3,-1.5) and the Camera object at (0,0,-4) to the body as well. ShootPoint sits on the body at (0,0.3,1.2). Whatever rotates HeadLook therefore moves nothing that matters for the view. Pitch never reaches the camera.

I'll keep HeadLook on the body but put it at the body's origin. Then I parent CamStartPoint, CamZoomPoint and the Camera to HeadLook with their current local offsets. Because HeadLook sits at zero, the neutral pose looks exactly as before, and CameraControls' startPoint and zoom interpolation still work in the same frame. Turning the head now swings the whole camera rig around the body centre. Moving HeadLook's offset into the children would be the alternative, but it only adds arithmetic. ShootPoint stays on the body and drops to height 0, level with the camera's axis. Aiming along the head direction probably comes from script code reading the camera. That needs a look, as does whether anything assumed the old 0.3 offset.

The neck bone moves from y 0.75 with size 0.4 to y 0.85 with size 0.6. The body box spans up to 0.5, and the neck's lower edge stays at 0.55 while it grows upward. A test should check three things. At zero head rotation, the world positions of the camera and zoom points are unchanged. Rotating HeadLook carries the camera with it. The neck box still does not overlap the body box.